When the login request to the authentication server fails, either because the request itself fails or because the server returns a non-success status, the user gets no feedback. The error is only written to the log and the login button comes back silently. Users should be told that the server could not be reached.

Right now the login post runs in a task, and EnsureSuccessStatusCode throws on a bad status, as does a failed request. The catch only calls SBCommon.SystemLog.WriteLine(ex). The finally block dispatches back to the UI thread to re-enable loginbutton and the other controls. To the user, nothing happens. Also, the HttpClient named client is never disposed on this path. Disposing it in finally covers both the success path and the failure path.

The catch runs off the UI thread, so I can't call MessageBox.Show directly. I'll post it through this.Dispatcher.BeginInvoke, the same pattern finally already uses. I'll pass this as the owner and use Properties.Resources.MSG_TITLE for the caption so it matches other dialogs. The message text is a fixed Japanese string saying the authentication server couldn't be reached. The existing comment needs updating to match. To test, point the login at an unreachable endpoint and at one that returns an error status. Check that the dialog appears once, the log entry is still written, and the controls are re-enabled.